The static class that manages process instances has a name, CTorleLinager, that says nothing about what it does. The same goes for its facade, its interface and its data-access class. Anyone reading the utility helpers in PrireNor.Util, the WFES engine or the SOA entity manager has to already know that "TorleLinager" means "the thing that loads processes and finds their children, siblings and parents." We want the class and its companions renamed to something that describes their role, and every caller updated to match, so the code reads plainly. No behaviour should change.

In this utility file, every process lookup goes through the static CTorleLinager. That covers getSubProcessesId, both getSiblingProcessesId overloads that take a class id, thereAreOpenProcesses, getOpenProcessesId, getParentProcessId and the helper that wraps a process in a CAPICase. Most of them are thin pass-throughs. They take the case id, parent process id, credential or case number off the work item and hand them straight to the static class. The name is unclear and tells a reader nothing. CProcessManager says what the class is: the manager for CProcess instances, alongside the existing CWorkItemManager.

I'm renaming the class itself rather than adding a well-named wrapper or alias over the old one. A wrapper would leave two names for the same thing. There is already a facade, CTorleLinagerFacade implementing ITorleLinagerFacade, that forwards every call unchanged to the static class so callers can depend on an interface. A second layer of indirection would only add noise. So the whole family moves together. The static class becomes CProcessManager, the facade becomes CProcessManagerFacade implementing IProcessManagerFacade, and CTorleLinagerDA becomes CProcessManagerDA. Every call site in WFES and the SOA entity manager switches over. The facade's doc comment also changes, since it names the static class.

In this file the edit is purely mechanical. The method names stay the same, including the misspelled getProcessInstanceWithoutAutorization that WFES calls. The argument order and overload choice stay the same too. getParentProcessId still loads the starting process with AdmonCredential and walks up the parent chain. According to its comment, it never tests the starting process against the class. The CAPICase helper still builds its CCredential from the user before loading. I won't touch any of that logic, or the behaviour when a case is missing, which depends on what the underlying class does.

The risk is anything that refers to the old names outside compiled C#. The facade carries a DefaultInterfaceImplementation attribute with singleton lifetime. So I need to check whether the injection container relies on naming conventions, or whether any configuration, reflection or serialized type name still mentions ITorleLinagerFacade or CTorleLinager. Scripts, rule expressions or documentation that call the class by name also need a look. If outside code still compiles against the old public name, a temporary forwarding shim might be needed, but I'd rather find out first than add one speculatively.

For tests, a clean build is the main check. Beyond that, existing tests around these helpers should pass unchanged. Useful ones check that getParentProcessId returns the first matching ancestor, that thereAreOpenProcesses is true exactly when the open-process list is non-empty, and that the sibling lookups honour bIncludeInactives. A small test resolving IProcessManagerFacade from the container would confirm the injection wiring survived the rename.